The POST helpers take their callback parameters under names borrowed from the GET path: onBeginGet, onCompleteGet and onFailureGet. The delegates are Post-specific types, though, and the calls are POST requests. Anyone reading the code or passing named arguments has to work out that the "Get" callbacks actually fire for POSTs. I want the parameter names and the related comment to describe POST callbacks, so the API reads correctly at call sites. Behaviour should not change at all.

AsyncPostJsonRequest queues PostJsonRequest on the ThreadPool and passes it three optional callbacks. Their types are BeginPostRequestAction, CompletePostRequestAction and FailurePostRequestAction, but the parameters are named onBeginGet, onCompleteGet and onFailureGet. PostJsonRequest uses them this way. The begin callback gets the full url, including the hash query parameter. The completion callback gets the response body. The failure callback gets the exception after Log.Error has recorded the url with the query string removed. A comment about completion failures also names onFailureGet. The naming is most likely left over from copying the GET path. It is wrong for POST.

The fix I want is a pure rename to onBeginPost, onCompletePost and onFailurePost in both method signatures, in the lambda that forwards them, and in the comment. I am not changing any types, defaults or control flow. That keeps the existing quirk where an exception thrown inside the completion callback is caught and also triggers the failure callback. Since both methods are protected, the risk is callers in derived classes that pass these arguments by name, for example onCompleteGet: .... Those calls would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected.

Because nothing about runtime behaviour changes, the useful check is that the project still builds. A test can also confirm that each callback is invoked as before. Begin receives the url, completion receives the response string, and failure receives the exception, all when the callbacks are passed as named arguments with the new names.